In the content form, the temporary list that gathers photo and file attachments to send is called newItemsAdded. That name is wrong. The list holds every attachment whose status is not Unchanged, so deleted items are in it too, not only new ones. The same buffer carries misleading names in several sibling forms. Rename them so readers don't misjudge what is sent to the server.

In ContentForm1, both the photoAttachments and fileAttachments branches build a local list called newItemsAdded. Each branch adds any item whose Status is not AttachmentStatusEnum.Unchanged. It then sets the matching EditorDataItem property to null, creates a fresh list only if the local one has entries, and copies the items across. When nothing changed, the property stays null rather than becoming an empty list. The filter takes any non-Unchanged status, so removals travel along with additions. The name newItemsAdded therefore describes only part of what the list holds. I'm renaming it to changedAttachments in both branches. The filtering and the null-versus-empty behaviour stay exactly as they are.

I'm choosing a plain rename over pulling the loop into a shared helper. A rename keeps this edit free of behaviour changes, and the same pattern repeats across the other forms. In CategoryForm1, the Category component and PhotoGallery, the same buffer is called attachItemSatus, newAttachments and DeleteList, and each should become changedAttachments. The WorkOrder form needs a different name. Its filter also keeps Unchanged items that carry non-empty Data, so "changed" would be wrong there. I'm calling its list attachmentsToSend instead. No test needs new assertions, but existing ones should still confirm that an all-Unchanged list leaves the property null.